Opening a project through the load-project message only works for files with the single main project extension. Project files with other recognised project extensions are silently ignored, and the current project stays open. Every extension the app treats as a project should load this way.

Right now `Receive(LoadProjectMessage)` compares `projectFile.Extension` against `AppInfo.ProjectExtension` alone, ignoring case. So a file whose extension is any other project format the app knows about falls through, and nothing happens. The project view model probably already exposes the full set of accepted extensions as `ProjectViewModel.AllExtensions`. Checking membership in that list with `StringComparer.OrdinalIgnoreCase` keeps the case-insensitive behaviour. It also avoids duplicating the extension list here, where it could drift from wherever the open dialog or project types define it. I still need to confirm that `AllExtensions` includes `AppInfo.ProjectExtension` and stores entries in the same form `FileInfo.Extension` returns, with the leading dot, or every match will fail.

The rest of the method, including the ask-to-save skip for the same file, stays as it is, and the comment needs to say "a project extension". Tests should cover three cases: each extension in the list loads, mixed-case variants load, and an unrelated extension leaves the open project untouched.